The scene-building code for the game keeps the tutorial dots material in a static field of GameScene. It is written once while building the tutorial dots and then only read back straight away. This shared state is not needed. The dots should get their material the same way as before, with no lingering static reference.

Right now, while GameScene sets up the tutorial dots, it calls Material("Dots") and stores the result in the private static field s_DotsMaterial. It then assigns that field to dots.DotsMaterial. As far as I can tell this is the field's only use. It makes the static partial class carry state across builds for no reason. If other partials were to read it, it would also make the build order matter. I'm going to assign Material("Dots") directly to dots.DotsMaterial and delete the field. I'm not keeping it as a cache, because the value is fetched fresh on every build anyway, so nothing is saved by holding on to it.

Before I delete the field, I still need to search the other parts of the partial GameScene class and the rest of the project for any reference to s_DotsMaterial. Any remaining use would break the build and would need to fetch the material itself. A test should check that the built tutorial dots still have a DotsMaterial set from the "Dots" material. It should also check that InitDistance, DotsOffset and DotsAmount stay 5, 6 and 6.